The HR export sends event types that the receiving HR system does not recognise. It uses our own labels for whole-day, hourly and plain events, while the HR side expects its own Polish type names. Exported applications and events should carry the HR system's names so that they import correctly.

Today, when UserApplicationRepository exports applications, both in the HrItemExportApplications path and in ExportApplications, it starts with HrEventType.Date. It switches to HrEventType.Hour when application.HasTime() is true, and in that case uses the exact start and end times instead of midnight-truncated dates. The event repository sends HrEventType.Event for whole-day events. Those enum names probably end up serialized as the type string, so the HR system receives "Date", "Hour" or "Event" rather than its own names.

I will rename the members to zdarzenieDzienne and zdarzenieGodzinowe and keep the date and time logic unchanged. Adding a string mapping at serialization time would be the other option, but renaming keeps the names identical to the wire values. Plain events collapse into zdarzenieDzienne, since they are whole-day dates too. Every other use of the old members also has to be updated. A test should assert the type string that is emitted for a dated application, a timed application and an event.